When a workspace profile is removed, the confirmation result from the warning dialog is stored in a variable called `dialog`, which suggests the dialog itself rather than the user's choice. It should get a name that says it holds the user's answer, with no change in behaviour.

Before removing a workspace, the handler shows a Yes/No MessageBox. The box warns that the profile's maps and information will go, but the map Bitmaps and MUL data will stay. The returned DialogResult is kept in `dialog` and compared with DialogResult.Yes to decide whether to go on. The name is misleading, because the value is the button the user pressed, not a dialog object. Anyone reading the check later has to stop and work that out. I'll rename it to `answer` so the condition reads as "if the answer is Yes".

This is only a local rename inside one method, so nothing outside it refers to the variable and no other file needs to change. The message text, caption, buttons, icon, and the Yes branch that removes the workspace from settings before RemoveAt all stay as they are. No new test is needed. The existing behaviour only needs to hold: confirming removes the workspace, and declining leaves it in place.